When the "my file" path on the options page is typed with forward slashes, or holds no folder separator at all, the file name is not picked out. The results windows' menus should show just the bare file name, for example "flights.txt (append)", whichever separator is used.

Today the options form walks back from the end of TextBox2.Text, for i from 0 up to TextLength, and compares the character at TextLength - i with "\" only. With a slash path there is no match, so the loop reaches i = TextLength. There Mid is called with a start of 0, which Mid does not accept. Even if it got past that, FileName would never be assigned. The same loop sits in four places in formResultsGrid, working on OpenFileDialog1.FileName, and I am fixing it the same way there so the windows agree.

I am keeping the existing loop rather than rewriting it, and making three small changes. First, I stop at TextLength - 1 so Mid always gets a start of 1 or more. Second, I accept "/" as well as "\". Third, I set FileName to the whole text before the loop, so a bare name with no separator is used as it is. A trailing separator still gives an empty name, as before. A test should save a full slash path through Button1, check that SaveAirportDetailsPath is kept unchanged, and check that the formResultsGrid and formResultsBrowser menu items read "flights.txt (append)" and "flights.txt (overwrite)".